The golden-section search loop in the model-fitting code counts its passes in a local variable with the misspelled, unclear name `Itter`. Rename it to something readable so the 500-iteration safety cap is obvious to anyone maintaining the fit routine. Behaviour must stay exactly the same.

The golden-section search sets StartParams[ParamToVary], evaluates StriaghtSSE at the interior points, and narrows the bracket while Math.Abs(bx - ax) is greater than TauGold times (|cx| + |dx|). A local counter, Itter, goes up once per pass, and the loop breaks once it exceeds 500. The comment above the loop already explains that this cap stops the search when both points sit near zero. The name Itter reads like a typo and hides that role, so I am renaming it to iterations. That is the plainest word for a loop counter, and it makes the existing comment match the code.

This is a pure rename of a local variable. The initial value of 0, the increment, the strict greater-than-500 check and the break all stay as they are. Because the variable is local, nothing outside this method depends on its name. Other files in the change probably carry related cleanups, but I don't need to touch them for this rename. I won't rename StriaghtSSE in the same step, because it is likely referenced elsewhere. No new test is needed, but an existing fit that reaches the cap should still stop after the same number of passes.